The wrapper's calls that fetch the hierarchical data object from a SOP instance pass the result variable `ret` by `ref`, but the interop signature now marks that parameter as an output. The wrapper needs to match it and compile again, with no change in behaviour.

In two places the wrapper calls a COM interop method with `sopInstance`, `ComUtils.IPMSHierarchicalDataObjectGuid` by ref, `pureIHierarchicalDataObject` and then `ret` by `ref`. The last argument is plainly the object handed back to the caller. The interop declaration, which lives in another file, is probably now `out` for that parameter. If so, `ref` no longer compiles, and an `out` parameter is also the honest contract: the callee does not read what we pass in. Changing both call sites to `out ret` is the minimal fix.

I keep the GUID as `ref` because that parameter's declaration is unchanged. With `out`, the compiler also stops requiring that `ret` be definitely assigned before the call. Any initialization of it earlier in these methods still needs a look, though leaving it in place is harmless. The exception handling around each call stays as it is. A test should check that both wrapper paths still return the object the COM call supplies, and that failures still go through the catch handling.